On a machine with more than one GPU, such as an integrated chip plus a discrete card, the GPU engine readout adds utilization for the same engine type across every adapter. Two half-busy GPUs then show as one saturated 3D engine. Each engine type should instead show the load of its busiest adapter, so the numbers reflect what any single GPU is actually doing.

Today GroupGpuEngines groups every counter instance only by the text after "engtype_". It sums the values, caps the sum at 100 and sorts busiest first. Instances from different adapters carry different luid parts in their names, but those parts are ignored, so 3D load on one GPU gets added to 3D load on another. The fix is to group by adapter and engine type first. I sum and cap within each pair, then group by type again and keep the maximum across adapters. Averaging across adapters would hide a fully loaded GPU, and listing each adapter separately would change what PerformanceGpuSample represents. Taking the maximum keeps the output shape as it is.

WindowsGpuTelemetryReader already has a LuidOf helper that parses the luid with a regex. I'll make it internal and reuse it instead of duplicating the parsing. It returns null when nothing matches, and those instances simply form their own adapter group. The pattern expects 8 hex digits on each side, so the test keys have to use full-width luids. The test should pin down both behaviours: two same-adapter 3D instances summing to 30 lose to a 70 on another adapter, and the result is ordered 3D 70 then VideoDecode 5.